When a mobile chart is rendered through the MVC wrapper with no extra axes configured, the "axes" setting handed to the client script is still built by serializing and re-parsing an empty model value. It should come through as a plain null, while configured axes keep working as before.

Right now the wrapper always serializes Model.Axes with JCC.SerilaizeObject, camel-cases the result, and runs it back through serializer.Deserialize before adding it as the "axes" property. It does this even when Model.Axes is null. What the custom serializer returns for null, and how the deserializer treats that text, is the weak point. It could throw or emit something the client doesn't expect as "no axes". I want to check that, but it is probably safest not to rely on it. So when Model.Axes is null I pass null straight to AddProperty, and otherwise I keep the existing round trip.

The gauge code nearby skips the "scales" property entirely when Scales is null. Here I keep the "axes" key and send null instead, so the set of properties the chart script receives stays the same and only the value differs. The serialization call above still reads Model.Axes, so it still needs a look for the null case. A test should render a chart with no axes and confirm it doesn't fail and that "axes" is null. It should also confirm that configured axes still produce the same camel-cased object. Primary axes are untouched.